In the club secrets minigame's wire-piece swap, the local variables that hold each piece's starting position are named as if they were transforms, though they hold plain positions. That misleads anyone reading or changing the swap logic. Rename them so the names match what they hold, with the swap behaviour, timing, easing and spark checks left exactly as they are.

When the player selects a second point, the swap in MgClubSecretsManager captures both pieces' poses before any tween runs. It reads `transform.position` into `firstTransform` and `secondTransform`, and `transform.rotation` into `firstQuaternion` and `secondQuaternion`. Each piece is then sent to the other's stored position with `DOMove` over 0.5 seconds using `Ease.InOutSine`, and rotated with `DORotate` to the other's euler angles. The indices are taken beforehand because both fields are cleared before the tweens finish, and `CheckSpark` runs on each move's completion. The only problem is the names: `firstTransform` is a Vector3 position, not a Transform. A reader could easily think it holds a live reference that follows the object while it tweens, which would break the "captured before any tween runs" guarantee the comment describes.

I'm renaming them to `firstPosition` and `secondPosition`, which sit cleanly alongside the existing quaternion names. I'm not changing the types to capture actual Transforms, because that would defeat the snapshot. The rename only touches the declarations and the two `DOMove` calls, with no other file involved. No behaviour changes, so a test only needs to confirm that a swap still exchanges both pieces' positions and rotations and calls `CheckSpark` with the right indices.